The service code throws its exceptions with bare numeric error codes such as 20050, 20025 and 20081. Readers cannot tell what each failure means without looking the number up. The throw sites should name the error they report. Callers that see these codes must still get the same numbers as today.

In this search task, three places throw CALDADORServiceException with literal integers. The missing advanced-search-rights check throws 20050. A force-terminated wait cancels the operation and throws 20025. The countdown running below zero logs "time out" and throws 20081. The comments partly explain these numbers, but the throw lines themselves do not. The same numbers recur across many tasks and both exception types, including LFCServiceException, so a typo or a mismatched meaning is easy to miss.

I am using a shared named set of error codes, CALDADORServiceErrorCode, with members such as NoSearchRight, ActionTerminated and SearchRepositoryTimeout. I prefer this to a local constant in each file, because one definition then serves every task. Each member must keep its current numeric value. Both exception constructors need to accept the type, including the overloads that take a message or an inner exception. Lookups of message text keyed by number probably still need a check. A test should assert that each named code converts to its old integer.